When copying or parsing received wireless M-Bus data throws, the parse semaphore is never released, so every later receive blocks and the receiver hangs. Also, dropping a leading byte with zero length leaves the buffer position pointing past the intended data. Both should be fixed so reception keeps working.

Right now dataReceived waits on _parsePool, then calls copyDataIntoBuffer and parseBuffer_light outside any try. Only the Release call sits in a try with an empty catch. If either call throws, Release is never reached. The semaphore stays taken and the next dataReceived waits on WaitOne forever. I'll put the copy and parse inside a try and release in a finally. I'm keeping the inner try/catch around Release, since the old code swallowed Release errors and I don't want to change that. The exception itself still propagates, so the mDataReceived callback is skipped in that case, which seems acceptable.

In parseBuffer_light, when laenge is 0 the first byte is removed. Because bufferPosition is an index into the same list, it should move back by one, but not below zero, to stay on the same element. A test should feed data that makes parsing throw, then check that the next receive still goes through. Another test should check the position after dropping a zero-length byte.